When the Nimda boss is flinched, big or small, while doing its tail attack or rush, that attack keeps going. It should stop cleanly. Also, the reflect-effect state stays stuck after an early return in the charge/reflect handling. Both need fixing so the boss resets correctly and later behaviour isn't corrupted.

Right now setBigFlinch and setFlinch call RazerRemove to cancel the laser. Then they set Motion_ID to COLLAPSE or FALTER and raise Frinch_Flug. Nothing ends a tail attack or rush that is running, so whatever state those attacks keep probably survives into the flinch. Their hitboxes or movement could keep acting, or their flags could stay set afterward. TailAttackEnd and RushEnd already exist as the normal way to finish those attacks. Calling them next to RazerRemove, before the animator changes, reuses that teardown rather than copying flag resets into the flinch code. I still need to check that both are safe to call when their attack isn't running, since a flinch can happen at any time.

Separately, the branch that destroys chargeEffect and returns leaves Reflect_Effect_Flug set. I'll clear it before the return so a later reflect can start again. A test should flinch the boss during a tail attack and during a rush and check that each one ends. It should also confirm that a second reflect effect works after that early-return path runs.